The tracer client no longer builds in the place where an operator opens the video archive for a message. That code still reads the detector's slave cameras under their old name. It also imports a UI control namespace that it probably no longer needs. Opening the archive should work again and still include the detector's slave cameras.

When the operator asks for a message's archive, the code builds a MessageVideoArchInfo. It passes in the camera, the detector's SecondaryCamera, detector.SydelixSlaveCams.ToArray(), the ControlMonitor setting and the start time. It then hands that info to OnShowVideoArch through CSU.Call. The detector now exposes its slave cameras as IntlabSlaveCams, so the old member no longer resolves. I only need to read the new member. I won't add a compatibility alias on the detector, because two names for one list invite drift. The constructor parameter of MessageVideoArchInfo is already neutral (slaveCams), so that class needs no change here. Its SydelixSlaveCams property keeps the old name for now. The using for VehicleTracerCommon.UICtrl appears unused, so I drop it.

One edge case: MessageVideoArchInfo replaces a null array with an empty one. ToArray() would still throw on a null list, though, so whether IntlabSlaveCams can ever be null still needs a look. A test should check that opening a message's archive produces an info whose slave cameras match the detector's IntlabSlaveCams, in the same order.